When a curve's refit degree is set and a curve cannot be refit at that degree (for example degree 12 on a simple wave), the weighted average curve component loses that curve instead of using it as-is. The component should fall back to the unrefit curve so that it still produces a sensible result.

Right now, when refitDegreeIn is above zero and a curve's degree is above 1, I replace crvIn[i] with the result of Fit at document tolerance and angle tolerance. Fit can return null when it can't build a curve of the requested degree, for instance when the degree is high compared with what the input supports. The null then overwrites the entry in crvIn. Anything that reads crvIn[i] later probably fails or drops that curve, so the output breaks. Degree-1 curves already skip refitting, so only curves above degree 1 are affected.

The simplest fix is to keep the original curve when Fit returns null, using a null-coalescing fallback on the assignment. I could clamp the degree or report a warning, but clamping guesses at what the user meant, and a fallback keeps the output predictable. A test should run the weighted average with the same wave curve twice, weights 1 and 3, and refit degree 12, and check that the resulting end point is near (10, 0).